The solver gives up one check too early. The estimate produced by the last allowed iteration is never tested against the tolerance, so a run that did converge still reports ToleranceNotReached. Every estimate the iteration limit allows should be tested.

Today the loop runs while iter < _teta, and the stop test sits at the top of each pass, before the step. The estimate from the final allowed step is computed, but the loop ends before the test can see it. With a limit of 0 nothing runs at all, so even the first bound goes untested and the call ends in ToleranceNotReached. I change the loop bound to iter <= _teta. That gives one more pass whose test covers the last estimate, and with a limit of 0 only the first bound is tested.

The check after the loop has to move with it. Running out of iterations now leaves iter at _teta + 1, so the success test becomes iter <= _teta, and only a break still lands inside it. The bisection routine needs the same fix; there getResult is passed _teta + 1. On the extra pass, if the test fails, the step still runs, and I still need to check that this does no harm. Tests should pin three cases. A problem that converges exactly on the last allowed step must succeed. A limit of 0 with an initial bound already inside tolerance must succeed. A limit of 0 otherwise must still raise ToleranceNotReached.